ModuleGL's jobs that talk to the controller, such as powering the panels on and off and pushing the full configuration, have no tests. The other test classes should be able to reuse MatrixTests' fake controller and hex helper, so these frames get pinned down too.

MatrixTests already has SentToController. It opens a TcpListener on loopback port 0, answers the pass-through frames, and returns every byte the controller received. It also has Hex, which turns a space-separated string into bytes. Both are Private Shared, so only MatrixTests can use them. ModuleTests now needs the same listener to check PowerOnOffPanels and DownConfigureAll. Copying the helpers there would make two fake controllers that could drift apart. Moving them into a new shared helper class would be more churn than the job needs. Widening both to Friend keeps them in place and lets any class in the test assembly call them as MatrixTests.SentToController and MatrixTests.Hex.

The behaviour of both helpers stays the same, so the existing MatrixTests should still pass. The new ModuleTests should pin down the exact byte streams. For PowerOnOffPanels that is the brand's power frames between pass-through on and off. For DownConfigureAll it is the address form, the per-panel frames, and the background image on.